Several windows' delete-confirmation handlers check the grid's delete command against the WPF Toolkit `Microsoft.Windows.Controls.DataGrid`. They also pull in namespaces that are no longer needed. The project should use the built-in WPF `DataGrid` so these handlers compile against it and still ask before deleting.

This file's preview-delete handler compares `e.Command` to `Microsoft.Windows.Controls.DataGrid.DeleteCommand`. It then asks (in Hebrew) whether to delete the selected contact, using `selctedPhonRecord.Firstname` and `Lastname`. If the grids become `System.Windows.Controls.DataGrid`, that comparison points at the wrong command and never matches, or the reference fails to build once the toolkit is gone. So I switch it to `System.Windows.Controls.DataGrid.DeleteCommand`. The other windows with the same pattern get the same one-token change, which is simpler than adding a using alias. I also drop `using WpfApplication3.Classes;`, which this file probably no longer needs; the other files shed similar stale usings.

The confirmation logic (`!= MessageBoxResult.No`) stays as it is. I still need to check that each grid's XAML really uses the built-in `DataGrid`, or the handler will stop firing. A test should press Delete on a row, answer No, and confirm the row stays; then answer Yes and confirm the contact is deleted.